Integer script arguments reach the task interpreter as text, not numbers. Arithmetic on them, such as `@index + 1` inside a loop over an `int[]` argument, does not produce the expected number. Integer arguments, including list arguments, should reach the interpreter as real integers.

Two smaller problems should also be fixed. The two constructors disagree on the initial `DynamicEndpoint` value: one gives an empty string, the other gives null. The ANTLR error rephrasing should only match a real "line N:M:" prefix.

For `int` arguments, the argument-handling code calls `Convert.ToInt32(argValue)` only to validate the value. It then hands the original string to `interpreter.SetParameter`, and the comment says so outright. The interpreter's `SetParameter` is changing to take an `object` for single values and a generic `T` for lists, so I can now pass the parsed integer. I will convert once more at the call site for both the single and the `isArray` branches. The try/catch before it has already rejected anything unparsable, so the second conversion should not throw.

One edge case: a list parameter is stored as a `List<T>`. Adding a string and then an int under the same name would make the cast fail. That should not happen here, because every element of an `int` argument now goes in as an int. The string path for other types probably still needs a look.

A test should feed integers into an `int[]` parameter and confirm that arithmetic yields numbers, for example "next 2" and "next 3".

The credential constructor sets `DynamicEndpoint` to null while the default constructor sets it to "". The comment just documents that callers may see either value. I would rather make both "" and drop the comment than have callers check for both.

In `rePhraseAntlrError`, the pattern "line*:*:*" is read as a regex, not a wildcard. It matches any text containing "lin". An anchored `^line \d+:\d+:` matches only the real ANTLR position prefix. The code that uses the matches probably deserves a quick check afterwards.